The socket interface accepts a UDP socket, event-args pool and send and receive args when it is initialized, but it ignores them. Only the TCP channel is ever built, started and disposed, so neither a server nor a client can send or receive messages over UDP. A server should be able to send a message to its client over UDP, and a client should be able to send one to the server's address and receive datagrams from it. The UDP channels should shut down together with the connection.

Right now `Initialize` builds an `OutgoingChannelProcessor` and an `IncomingChannelProcessor` for TCP and starts receiving on TCP. The UDP arguments, including `isServer`, go nowhere, and `Dispose` only tears down the two TCP processors. I plan to store `isServer` in a public `IsServer` property, because the channel processor needs to know it at receive time. A server's UDP receive uses `ReceiveFromAsync`, while the client's socket has `PacketInformation` set and uses `ReceiveMessageFromAsync`. I will build an outgoing UDP processor only when `udpSend` is non-null, and an incoming UDP processor only when `udpReceive` is non-null, starting its receive straight away. The server passes null for `udpReceive`, probably because its shared UDP socket is read elsewhere, so both of these null checks are needed. `Dispose` then releases both UDP processors after the TCP ones.

The shared `OutgoingChannelProcessor` also needs work. A datagram has to carry the whole message, so on UDP it fills a send buffer sized from the event args' `Count` and sets its length. It sends with `SendToAsync`, and on TCP it keeps streaming the message in pieces. For `SendToAsync` to work, the server gives its UDP send args the client's TCP remote endpoint, and the client binds its UDP socket to its TCP local endpoint. Together these let both sides address each other by the TCP endpoints.

Tests should use the loopback fixture with a real UDP socket bound to the server's port. One checks that a server message reaches the client with the right type and body. Another checks that the client's packet hook sees every datagram, and that handled or too-short datagrams raise no message event. A third checks that a client datagram holds exactly the message bytes and arrives from the client's TCP local endpoint.